The battle player class is missing several pieces that other battle code expects to call on a side. There is no way to ask whether the side still has a follower able to attack this turn. A recorded mulligan cannot be replayed. The hand's shown costs are not refreshed when the fixed-use-cost display option is toggled. A recovered battle cannot rebuild its screen. Hand slots reserved during a burial rite or discard cannot be tracked. These gaps block recovery and replay from working.

The player class already holds what each of these operations needs. It has InPlayCards with IsUnit and Attackable on each card, an OnMulliganStart event, UpdateHandCardsCost, and a BattleView alongside IsFirst, IsPlayer and IsSelfTurn. SendShortageDeck, which handles the deck-out again after a recovered battle, already returns a VfxBase. So the work is small wrappers next to it, not new machinery. The attackable check is an Any over in-play units that can still attack. The cost refresh calls UpdateHandCardsCost(false); the meaning of the false argument still needs a look. Recovery passes IsPlayer && IsSelfTurn so the hand is focused only on the player's own turn. It returns NullVfx.GetInstance() when there is no BattleView, so callers can always chain the result.

For the mulligan recording I keep the after-positions in MulliganAfterCardIndexList and then raise OnMulliganStart with the returned cards. Null inputs become an empty array and an empty list, so subscribers never see null. The BurialRiteOrDiscardCardHandIndexList and MulliganAfterCardIndexList properties start empty and have private setters. Tests should pin down these cases: CheckAttackableCards is false when only non-unit or non-attackable cards are in play; CallRecordingMulligan with nulls stores an empty array and still fires the event; Recovery without a view returns the null vfx.